Tests currently assemble vehicles, sky lanes, bombs, curved pipes, tutorial notice zones and lottery balls by hand inside the running scene. The prefabs the level spawner loads are bare, so spawned course pieces behave like nothing at all. Several menu, ball-screen, selfie and tweaker controls are also missing. The built scene should already hold these pieces the way the game does, with working prefabs and the controls present. It should also record which handlers its widgets actually call, so that a simulated click can only reach something a real button, slider or input field calls.

Today the scene builder creates the world, the canvases and the controllers, but much of what play depends on is absent. The vehicle, sky lane, bomb and curved pipe prefabs that LevelSpawner loads carry no components. The lottery machine has no balls, and there are no tutorial notice zones. The ball screen lacks its back button and a working selfie screen, and the menu has no balls, language or restore buttons. To compensate, the tests make GameObjects by name and bolt on a BoxCollider, a Vehicle or a Bombfuse themselves. Those objects are not what a stage spawns, so what the tests check can drift away from the game.

I'll fix the prefabs where they are loaded. A small helper loads "Prefabs/" plus the path plus a two-digit number, matching how the spawner names them. For each count the spawner declares (numsmallvehicles, nummediumvehicles, numlargevehicles, numskylanes, numbombs, numcps), it adds what the piece needs. Vehicles get a BoxCollider, a Vehicle with the right type enum and a ProximitySound with the matching size. Sky lanes get a collider and a SkyLane. Bombs get a collider, a LineRenderer, a Bombfuse and a "fusetrigger" child trigger. Curved pipes get a "camst" trigger child holding a "CamPath" BezierPath 5 units above. Putting the components on the loaded prefab means every clone carries them, and the tests can instantiate "Prefabs/Vehicles/Small/SV01" and get a real vehicle. I need to confirm that the engine's Resources.Load hands back the same object each time, so the components persist.

The other fixtures go straight into the scene. Five TutorialFreeze zones "Info1" to "Info5" sit 20 units apart along z as 8 by 4 by 1 triggers, each with its infoindex set. Four lottery balls sit in the machine. Three are named after locked balls and "LottoBall" stands for a coin prize. Their rigid bodies are kinematic, since nothing would otherwise hold them in place. BallChain and WormHole join the player effects, and WormHole gets a Renderer.

The ball screen needs care. Its canvas should go off with the selector, so I parent it there. LanguageChanges still relabels BUY and USE COINS while the screen is off, though, so those two buttons move to a canvas of their own that stays on. The selfie UI starts inactive, with a Renderer for the webcam picture and a SelfieController, and it gets cam and camback buttons.

For clicks, I'll keep a public HashSet of "Class.method" names. A Control helper registers each handler a widget calls and hands the widget back, so the scene-building calls stay inline. The set is cleared at the start of each build, so a rebuilt scene does not inherit old entries. A HashSet absorbs handlers that several widgets share, such as selectBall on BUY, USE COINS and the select text, and trialPressed on every trial button. Input fields register both their value-changed and end-edit handlers. The click command probably still needs a look so that it refuses names outside this set. Once it does, tests that "clicked" GameControl.cueFiring or UIController.ShowUIPopup have to call those methods directly, because no widget calls them.

Tests should pin down several things. A cloned SV01, MV01 or LV01 should behave as a vehicle of its size. A spawned CP01 at height 15 should put the camera on its path, at 23 with the camera's height of 3. A spawned BO01's fuse should cost the bomb penalty when it burns out. Entering "Info1" should freeze the tutorial. Dropping "LottoBall" should pay coins, and changing language should still relabel the buy buttons while the ball screen is off.